Several members in the serial decoding views have names that don't match what they do, which makes the code hard to read and easy to misuse. On the pop-up button view, the height property is called InputText and the click event is called LabelText. The corner-radius style values are named as font sizes. The popup window's key events carry a "2" suffix, and its wrapper exposes them as mouse events. Rename these so each name says what the member is.

PopUpButtonView exposes an int property named InputText. Its body casts the height constraint's constant to int, so it really reads and writes the view's height. The click event is named LabelText, and the invoker copies that handler into a local before calling it. The button's RoundedCornerRadius is set from IndicatorStyle.FontSizeSmall, which is used as a corner radius everywhere it appears. None of these names describe the behaviour. I'll rename the property to Height and the event to Clicked, fix the comment that refers to InputText, and switch to IndicatorStyle.CornerRadiusSmall. The behaviour stays the same: the int cast still truncates, and the handler copy is kept.

These are public members, so every caller has to change at the same time. The popup window sets buttonView.InputText and unsubscribes from LabelText. The other views use FontSizeSmall and FontSizeLarge as radii. The popup wrapper's MouseDownEvent and MouseUpEvent forward KeyDown2 and KeyUp2, and those become KeyDownEvent/KeyUpEvent over KeyPressed/KeyReleased. The IndicatorStyle definitions need renaming too. A build catches callers still using the old names, but not comments that mention them. A simple test should set Height and read it back, and check that Clicked still fires once per click.